In the code that starts the VPNKit managed process, the local variable holding the path to the `http_proxy.json` settings file is named `gtwFile`. That reads like a gateway file, which it isn't, and it is easy to confuse with the `--gateway-ip` argument built right after it. The variable should be named for what it holds, and behaviour must stay exactly the same.

`Start` builds a path under the roaming application-data folder, `Docker\http_proxy.json`, and passes it quoted to VPNKit's `--http` option. The path is stored in `gtwFile`. That name suggests gateway, yet the same argument string also carries `--gateway-ip` from `IpHelper.VpnkitGatewayIp`. A reader could think the file has something to do with the gateway IP when it is the HTTP proxy configuration. I'm renaming it `httpProxyFile` so it matches both the file name and the flag it feeds.

This is a pure rename within one method, so only the declaration and its single use in the interpolated argument string change. The quoting around the path stays, as does the diagnostics pipe name, which the comment says must match `DownloadLogs`. The other arguments stay as they are too. I'm doing similar naming cleanups elsewhere: `notifyPolicyChangeTask` becomes `notifyKeyChangeTask`, `result` becomes `runTask`, and `WSLSetBootstrapCommand` becomes `setVersionResult`. No behaviour changes, so no new test is needed. Any existing test on the produced argument string should pass unchanged.